When a test drives more than one isolated player, console output from one player can end up in the wrong place. Each player's Run, and any static Call into its assemblies, should report only what that player printed, even if another player printed in between.

IsolatedPlayer runs a player's Start, Run and static methods inside its own load context and collects what it prints in itsOutput. Run passes itsOutput to the player's run method explicitly, but Console.Out is process-wide. If a second player is created or run afterwards, it probably points Console at its own writer. Any Console.Write inside the first player then goes to the second player's buffer. A test that interleaves two players gets mixed or missing text.

The simplest fix is to point Console.Out back at itsOutput whenever this player becomes the active one. Run and Call are the entry points that execute player code, so both reset Console at the top. Keeping a global lock or a dispatching writer would be heavier, and tests run players one call at a time anyway. I'll update the Run comment to say this. A test should create two players, run them alternately, and check that each Run returns only its own player's output.